Other code and stored data use names for accounting packages and import origins (A3, ContaPlus, ECA, Manual, Sage, Excel and others) that these enums do not define, so parsing or compiling against them fails. Those names should resolve, and mean the same as the existing members where they refer to the same thing.

Today the package enum ends at Ninguno and TipoOrigenImportacion ends at Ninguno. Any caller that writes A3, dbcontaplus, ALRITRA, ECA, Desconocido or APLICACION_CONTABLE, or Enum.Parse on such a text, finds no member. Where a name means an existing package or origin, I make it an alias (A3 = A3Software, ECA = EvdeNia, APLICACION_CONTABLE = Contable, Desconocido = Ninguno) rather than a new member, so code that switches on the existing values keeps working. Products that are truly different (Contamatica, Sage, Gescon, Navision, Dynamics, Excel, lloyd) and origins like OCR_CONTAMATICA, Master, Instance and Client get their own members. I append everything after the current members, so the existing names keep their values. Callers also refer to ContextItemTypes, UserLevel and ValidationType in this class, so those small enums have to exist too.

One edge case is that ToString on an aliased value may return either name. Aliases should only be for meanings that really are the same, yet CreacionManualEjercicio, placed right after APLICACION_CONTABLE = Contable, takes Fiscal's value, and Manual with it. A test should parse each alias and check it equals its base member, and check that the original members' values are unchanged.